When the master works out which registers were asked for before any read, the group it returns for one device can carry registers left over from an earlier device. A request for device 2 may then come back with device 1's registers mixed in, so the wrong range is polled. Each device's group should hold only that device's own pending registers. Device exception reporting is also only checked over TCP and should be checked over RTU as well.

Today the list of registers being treated, m_arRegValRequestedBeforeReadInTreatment, is set to the new arRegVal only when it is null. On every later call it is unioned with the new arRegVal and sorted. So registers requested for one device stay in the list when the next device is treated, and the start and count that TreatGroupRegValRequestedBeforeRead reports can span both. I will assign arRegVal directly, because arRegVal already holds the registers still requested for the current device. I could instead clear the list once a device is done, but then every exit path would need to do the clearing. A plain assignment avoids that.

The grouping test should pin this down. After device 1's groups (40005 for 3, 40050, 40120) are built and nothing is left unread, treating device 1 again must return false. Then I ask device 2 for 40300, which has not been received, so GetRegisterValueReceived returns false and probably records the request. Treating device 2 must then return true with exactly (40300, 1), with none of device 1's registers in it.

Separately, I turn the exception test into a theory over "tcp" and "rtu" and pick TCPIP or RTU from the kind. That relies on Device.Start handling "rtu", which still needs a look. The RTU run probably also depends on frames now being queued in call order rather than from separate threads.